Token codes in the tokenizer and rule parsers are bare integers. Examples are 0 for an error, 3 for an integer constant, 6 for an identifier, and 36 for "end". The number token's 16-character length cap is also a bare 0x10. This makes the scanning and parsing logic hard to read and easy to get wrong. The code should name these codes and the limit, and behavior should stay the same.

The number token's scan loop sets TokenCode to 0 on three error paths: a second '.', length reaching 0x10, and an int.TryParse failure for values out of range. It sets 3 for an integer and 4 for a float. The string token, word token and the rule parsers use the same kind of literals. They appear in comparisons against tok.Code and in Skip_Token calls, such as 36 for end, 54 for then and 19 for semicolon. Comments and Skip_Token error messages are all that explain what the numbers mean. csTokenCodeEnum already exists and provides Get_Token_Code, so I'll use named members from it. I won't add a second lookup table. This only holds up if every member's value matches the old literal exactly. Otherwise a comparison like Code == 6 silently changes meaning. That mapping still needs a check against csTokenCodeEnum's definitions.

In the number token I'll also name the 16-character cap as kMaxNumberTokenLength. This matches kMaxTokenLength in the string token. The check stays num >= limit, run after appending, so the existing off-by-one behavior is kept. The word token's -1 sentinel from Get_Token_Code stays as it is. Tests should pin the existing behavior. A 16-digit number should give an error. "99999999999" should give an error. "1.2.3" should give an error. "42" should be an integer constant and "1.5" a float constant. A script that parses fully should produce the same rule tree as before.